When a subscription is about to run out, the app warns "Pretplata ističe" followed by the end date, but the warning ends in a double full stop. The message should end cleanly with the date, and a test should guard this.

When the current subscription's end is near, the sync code builds the warning as "Pretplata ističe " plus ValidTo converted with ToCroatianTimeOffset and formatted "d.M.yyyy.", then appends another ".". That format already ends in a period, as Croatian dates usually do, so the text ends in "..". I could drop the trailing period from the format string instead, but then the date would look wrong when it stands alone. Removing the extra "." leaves the date as written and makes it the end of the sentence. The "Pretplata je istekla." branch already has a single period and stays as it is.

The test sets the last Subscription's ValidTo to three days from now. It does this under lock (Server) because the server is shared. It then calls Sync and checks _driver.Show() for the message wrapped in quotes, so a trailing extra character fails the test. The test formats the expected date with the same ToCroatianTimeOffset conversion, so the day is right near midnight.